When the header importer reaches a record that is already in the database, it logs "... already exists" but then never updates that row. It only tries to sync fields such as LocationIdentifier, Text or ElementSize on records it has just created. So re-running an import over changed SDK headers leaves the stored rows stale, even with recursion enabled. Existing rows should be brought up to date with the incoming values whenever recursion is allowed. Newly created rows should be left as they are. The fix applies to every entity type whose save routine has this pattern, not just one.

Each save method here, for example the ones for VarTemplate, VerbatimBlockComment, VerbatimLineComment, AccessSpecifierDecl and ArrayType, has the same shape. It looks up or creates the row and records whether it was missing in a notExists flag. If the row was already there, it logs "already exists". Then it enters an update block guarded by !noRecurse && notExists. That block compares each stored column against the incoming object, copies over any difference, sets a save flag, and calls Entities.SaveChanges when something changed.

The guard is inverted. It runs the comparison only for rows that were just created, where the values presumably already match what was inserted, so it does nothing useful. For rows that already existed, the comparison never runs, and changed values are silently dropped. The log line just above checks !notExists, which shows the update block was meant to cover that same case. The fix is to change the guard to !noRecurse && !notExists. I could restructure the block into an else branch of the existence check, but flipping the condition keeps the code close to the other files and is a minimal edit.

The same inverted guard appears in many sibling files with slightly different spellings. Some use a non-short-circuit & instead of &&, some use a variable called HasBeenUpdated, needsUpdate, modified or saveRequired, and some wrap the block in regions. All of them need the same correction: InjectedClassNameType, FullComment, CXXConstructExpr, Expression, FunctionTemplate, Header, the HTML tag comments, Function, TemplateParameterType, TypeAlias, Parameter, Variable, VectorType, VTableComponent, DecayedType and Field. I should check the rest of the project for any remaining `notExists)` guards. The use of & versus && doesn't matter here because both operands are plain bools.

Edge cases to keep in mind. Some blocks, like VerbatimBlockComment's, compare no properties at all, so after the fix they run but never save, which is harmless. When noRecurse is true, nothing is updated, and that behaviour stays the same. A test should insert an entity, save it again with a different LocationIdentifier or Text and noRecurse false, and assert that the stored column changes. It should also assert that no change happens when noRecurse is true. A second save with identical data should report no modification.